In spawnBoss, the flag that keeps the boss spawn to a single event is named `a`, which says nothing about its purpose. Readers must trace Update to see that it guards a one-shot spawn. It should have a descriptive name so the script is readable, with no change in behaviour.

Update has two checks. When `spells.heal` is true and `a` is true, it plays `spawnSound` on the Player's AudioSource at volume scale 3, instantiates `boss` at `spawn.position`, and clears `a`. So `a` only means "the boss has not been spawned yet." The existing comment refers to "Clearing a", which adds to the confusion. I'll rename it `bossPending` and update the comment to match. I'm leaving the separate `stop` flag and its block alone. I'm also not changing the logic, for example by folding the two flags into one, because this is meant to be a pure rename.

The spawner scripts alongside this one use the same single-letter flags and timers. They get matching descriptive names (`waveReady`, `beforeCutoff`, `waveTimer`, `cutoffTimer`) so the naming stays consistent. `a` is private, so no serialized Inspector data depends on its name. A check should confirm that the boss still spawns exactly once after `heal` becomes true.